The dashboard board tests cannot cover two behaviours. The first is a drag that hovers over the board without dropping, which is what triggers auto-scrolling near the top or bottom edge. The second is a close-and-reopen of the program to check that a saved layout loads back correctly. I want the test base class to support both, so that edit-mode and rearrange tests can check scrolling and persistence.

Right now the `Drag` helper in `BoardTest` always runs the whole sequence on the board: `OnDragEnter`, then `OnDragOver`, then `OnDragDrop`. A test can't stop partway through a drag. The edge-scrolling behaviour reacts during drag-over, so a scrolling test has to send several hover events with no drop, because a drop would also rearrange the columns. I'll add an optional `drop` parameter that defaults to true. Every existing caller keeps the full sequence, and the scrolling test can pass `drop: false` and call `Drag` twice near the top, which steps the scroll, then once near the bottom. The test should assert that the vertical scroll value goes down and then comes back up, not that it hits an exact number.

For persistence I'll add a `Restart` helper. It disposes every tracked form, clears the `forms` list so `Dispose` won't hit them again, and reloads the config through `Config.Dashboard.InstanceOf().LoadConfig()` before calling `Start`. It has to reload the config, not just reopen the form. Otherwise the singleton keeps its in-memory state, and the test would pass without ever reading what was saved. I should still check that `LoadConfig` really does read back what `SaveLayout` and the board write.